In the generated connectivity report, a service with several URLs has them all written into one paragraph of the URL cell, so they run together with nothing between them. Each URL should sit on its own line, so the report can be read.

Two loops add URLs to the report. One puts a service's Urls into the URL cell, and the other puts a test result's ServiceUris into a paragraph. Each loop calls paragraph.AddText once per URI and adds no separator, so the texts join up into one unbroken string. The comment says that all URLs go into the same paragraph. I'd keep that and put a line break before every URL except the first. I'll check the paragraph's element count rather than keep an index. That way no break comes before the first URL, none trails after the last, and a null or empty list still leaves the cell empty. A new paragraph per URL would work too, but it changes the cell's structure and its spacing for no gain.

The existing report test already reads the two URL texts from the second row's URL cell. I'll extend it to check that the cell still holds a single paragraph and that the element between the two texts is a Character whose SymbolName is LineBreak. That pins down both the single paragraph and the separator.